Two profile problems need fixing. Starting a profile whose name contains spaces passes it to the program as several arguments. Creating a profile when no launcher path is set looks for the default config one folder too high. Both should just work.

The start method hands Name straight to ProcessStartInfo as the whole argument string. A name like "Test profil" therefore reaches the started program as two arguments, and it probably fails to find the profile. Wrapping the name in double quotes keeps it as one argument. A name that itself contains a double quote would still break the quoting, so I should check whether profile names can hold one. A test should check that the argument string is the quoted name.

In Create, the fallback for ProfileHelper.AppLauncherPath is Application.StartupPath. That is already a directory. The next line treats the value as a file and takes FileInfo(...).Directory, which lands in the parent folder. Application.ExecutablePath is a file path, like the launcher path it stands in for, so the existing Directory step then gives the startup folder. I prefer this to special-casing the fallback, because both sources keep the same file-path shape.